The alliance tests should play the way a player does. They should start the game outside any alliance and work through the no-alliance pages, the create page and the alliance info page by pressing real buttons. Today the player host does nothing for these alliance pages, so the button presses have nothing to act on, the chat bars have no UI root to size themselves against, and the info page does not scroll.

The `Alliance()` setup in `PlayerHost` is empty right now, so scene objects the alliance flow relies on get no host wiring. The buttons on `NoAlliancePanel`, `NoAllianceNoRecommendPanel` and `CreateAlliancePanel` are not tied to their handlers, so sending OnClick to them does nothing. `MainContainer` also has no `UIRoot`, even though the chat bars lay themselves out by its width. And `AllianceInfoContent` has no `ScrollView`. The dialog registry is also moving the two no-alliance dialogs from the shared "NoallianceBase" prefab to their own prefabs, so each panel type needs its own wiring.

I'll follow the existing `Host.Holds` pattern. The button-to-message hookup goes through the `Sends` helper: CreateAlliance, AllianceList, JoinAlliance and OnOK on the full panel, and CreateAlliance and JoinAlliance on the panel without a recommendation. Wiring the buttons directly in the tests would be the other option, but it would skip the host that every real run goes through.

The tests should check that pressing create with a taken or empty name brings up the server's reason in a confirmation dialog, which is the new error path in PlayerProxy. They should also check that the alliance list opens and that the recommended join goes through. I still need to confirm that the `p.btn...` field names on these panels match.